The serializer's reader and writer methods hold the sub-item token for each nested message in a local called `stk`. That abbreviation is cryptic, and it doesn't match the comments around it, which already call it "the token" and explain that each StartSubItem must be paired with an EndSubItem using the same token. Anyone auditing the pairing logic has to translate the name in their head. The local should get a clear, readable name wherever it appears. Serialization and deserialization must behave exactly as they do now, with identical bytes on the wire.

Every Read method in this serializer follows the same shape. A loop reads field headers, and at the top of the loop body it declares one `ProtoBuf.SubItemToken` local. Each case that handles a nested message assigns that local from `ProtoReader.StartSubItem(source)`, calls the nested `Read`, and then passes the same local to `ProtoReader.EndSubItem`. This covers single fields like `stored_data` and `ranking`, and the do/while loops for repeated fields like `rewards`, `ranking` entries and `ranking_rewards`. The Write methods declare their own local for each nested item, inside the `if` block or `for` body that writes it, and close it with `ProtoWriter.EndSubItem`. In all of these places the local is called `stk`.

What's wrong is only the name. The comments directly above the reader's switch say "One token serves every case", and the comment on field 1 says EndSubItem "must be called with the same token". So the code's own prose calls this thing a token while the identifier is a three-letter abbreviation. The invariant that matters most in these methods is that every start is matched with an end on the same token. Someone checking that invariant should be able to read the name and see the connection without decoding it.

I'm renaming `stk` to `token` everywhere it occurs. That matches the comments word for word and the type name `SubItemToken`. I could pick something longer, like `subItemToken`, but the comments already say "token" and the type already carries the qualifier. I'm also not restructuring the reader to declare a token per case. The shared declaration at the top of the loop is what the comment describes, and it is correct because each case ends its sub-item before `continue`. Changing the structure would mean editing the comments too, for no gain.

The main risk with a rename in C# is scope conflicts. In the reader, `token` is declared once per loop iteration at the body scope, and the inner do/while blocks only assign to it and never redeclare it, so nesting is fine. In the writers, each declaration sits in its own `if` or `for` block. When two of those blocks are siblings in the same method, as with `stored_data` and `ranking`, or `ranking` and `ranking_rewards`, declaring `token` in each is legal, just as `stk` was. I still need to check that no method already has a parameter, field or other local named `token` in an enclosing scope, since that would cause a compile error or shadowing. Nothing nearby suggests it, but I'll confirm with a build.

Every occurrence has to change consistently: the declarations in both the reader and writer methods, and every assignment and use in StartSubItem and EndSubItem calls. If I miss one, the build fails, which is a useful check. Nothing outside these method bodies refers to the local, so no other part of the project should need to change. The comments can stay as they are, because they already say "token".

Since this change shouldn't affect behaviour, a test should show that nothing moved. It should round-trip messages with nested content: a single `stored_data`, a single `ranking`, and repeated lists with several entries, including an empty list that writes no field. Then it should compare the written bytes against bytes produced before the rename, and check that reading them back gives the same objects. This includes field merging and the order of list entries.